Setting ActiveChannelRecipeIndex to a channel ID that has no recipe quietly selects a different channel. The value is clamped to the highest key, and gaps between keys stay as they are. The property should only ever hold an ID that exists in channelRecipes, or -1 for none, so the active channel is never one the caller did not ask for.

Right now the setter clamps the value between -1 and the largest key in channelRecipes. It gets that key from Keys.DefaultIfEmpty(-1).Max(). Because the keys are channel IDs and can be sparse, this goes wrong in two ways. With keys 0 and 2, a value of 7 becomes 2, a real channel the caller never picked. A value of 1 is kept even though no recipe exists for it. Anything reading the index as a dictionary key then either picks the wrong channel or finds nothing. A range clamp only makes sense for dense indexes, so I'm changing it to a membership test: if channelRecipes.ContainsKey(value), keep the value, otherwise use -1.

That also makes System.Linq unnecessary here. The same setter pattern exists in the SytaLor and event-detection recipe classes. The event-detection one has its own MaxChannelKey helper, which becomes dead code. All three should change together.

Tests should cover a key that exists, a gap value such as 1, an out-of-range value such as 7, and an empty dictionary, which gives -1. They should also cover -1 itself, which stays -1 because it is never a key.